The progress/wait dialog has three faults. It stays open after the work item that opened it has ended; it should close by itself. With the cancel button hidden, the style that removes the sub progress bar makes the dialog taller rather than shorter, because the gap above the button is counted the wrong way. And with no main progress bar, a shown sub status text jumps to the top of the dialog when the status text does not grow. It should sit where the main bar would be.

The constructor branch that has a parentWorkItem already fetches the wait image from the IResourceDataManager service. Nothing ties the form's lifetime to that work item, so when the work item terminates the dialog is left on screen. I'll subscribe to parentWorkItem.Terminated there, with a handler that closes the form. A work item service can outlive the form, so Dispose also has to unsubscribe. Otherwise the work item keeps a reference to a disposed form and later calls Close on it. The handler and the unsubscribe in Dispose still need to be written. The handler should probably marshal to the UI thread if Terminated can be raised from another thread.

In the height calculation's default branch, newHeight loses panelProgressBarSub.Height. When the cancel button is hidden, it then loses panelProgressBarSub.Bottom - buttonCancel.Top. If the button sits below the sub panel, which the layout suggests, that value is negative, so the form grows. The gap to remove is buttonCancel.Top - panelProgressBarSub.Bottom.

In the layout code, panelProgressBarLocation only gets a value in the branch where the status text grows. Otherwise it stays an empty Point. With ProgressStyle.None and showSubProgressText set, the sub text then takes Y = 0. I'll use panelProgressBar.Location.Y when the point is empty. This relies on the computed location never being exactly (0,0), which a panel below the status text should not be. Tests should check that the dialog closes when the work item terminates, that hiding the cancel button shrinks the height, and where the sub text lands when the status text does not grow.